The gacha screen's ten-draw path does not work properly. The rare ten-draw direction and its result screen come up with their effect, crystal, texture and result slot arrays at the wrong sizes. The result never fades in before its crystals break. The gacha screen also arrives with a pick-up panel already set, and each banner row arrives with a button parent already set, although the game fills both in itself when the screen opens or the row is first laid out. The ten-draw direction and its result should play through fully, the same way the single draw already does.

This static Layout class repairs prefabs after they are instantiated. One part is a table of "Type.field count" strings that fixes array lengths. The other part is per-component patches keyed on the GameObject. The single-draw direction, NGUIGachaAnimater, is already covered. Its effectPrefab, fxDummy, crystalObj and crystalTex have fixed sizes, and its base atlas is copied onto the UIScript sprites. Nothing in the class covers NGUIGachaAnimaterTen or NGUIContinuityGachaResult, so the ten-draw arrays keep whatever lengths they happen to have. Its result script also keeps its own fadeInSpeed.

The sizes come from the game's logic. A rare ten-draw (E_ContinuityType.Rare = 11) yields eleven crystals, the eleventh being the service crystal. So innerCrystal, outerCrystal and crystalList on the direction need 11 entries each. The result's crystalRootList, iconParentList, effectParentList, frameList and boxItemBaseList also need 11 each, one per crystal. textureList gets 4, one per rarity step, matching crystalTex on the single draw. The timed effects get 2 each: effectList, effectActiveTime and effectActiveFlag are parallel arrays that must agree. I add these entries to the existing table rather than writing size code by hand, because the table is how every other screen in the class is handled. For the fade I set fadeInSpeed to 1f, so the result fades in over a second before the crystals break. I find the component through the existing Script<T> helper, whereas the banner row patch calls GetComponent directly.

The ten-draw direction needs a parent and a camera. The single draw is placed under overLayerEvent and looks four levels up for DirectionCamera. The ten-draw goes under an object layer instead, so I give the gacha scene an objectLayerEvent built from ObjectLayerCamera/Anchor/UIEvent. That path has the same depth, so the four-level walk still reaches the shared DirectionCamera. Making this object next to the over layer keeps the two hierarchies parallel. Reusing overLayerEvent would probably put the ten-draw on the wrong layer.

Two fields have to be cleared, not filled. The game loads Prefab/Gacha/3PickUp into m_nguiPickUpMonster when the screen opens. It probably checks for null first, so a stale reference would stop the load or cause it to be skipped, and I set it to null. The banner row's m_ButtonParent works the same way: the row's first layout puts the banner in and then assigns it. I null it before the existing loop that reparents each m_GachaSprite under its collider. The null check on the row component already handles rows that are not GachaBannerItem(Clone).

A test should open the gacha scene and check several things. objectLayerEvent should exist and share its camera ancestor with overLayerEvent. m_nguiPickUpMonster should be null before opening and loaded after. A rare ten-draw should run through its eleven crystals, including the service one, without index errors. The result should fade in about a second before the crystals break. The parallel effect arrays should match in length.